The code that picks which hole a scorer lands on is hard to follow because of its variable names. In both circular scans, the cursor that walks the holes is called `startHole` even though it moves. The flag that ends up true only when every checked golfer has a score on a hole is called `holesNotScored`, which says the opposite of what it means. Anyone reading or fixing this logic is likely to misread it. Rename these so the names say what they hold. Behaviour must stay exactly the same, and the naming should match the similar scan on the related page.

Both branches run the same circular scan, one over all golfers and one over only the golfers whose `FourBallTeamId` matches `teamID`. Each copies `hole` into `startHole` and builds a flag by AND-ing together `golfer.Scores[startHole - 1] != "0"` over the golfers it checks. When that flag is false, it sets `hole` to the current cursor and breaks. Otherwise it increments the cursor, wraps from 18 back to 1, and stops when the cursor gets back to `hole`. The names work against this. `startHole` is the only thing that moves, and `holesNotScored` is true exactly when the hole is fully scored. As a result, `if (!holesNotScored)` reads as "if scored", when it actually means "if some golfer still has a zero".

I will rename the cursor to `loopHole` and the flag to `holeComplete` in both branches. The related page already uses `loopHole` for its cursor and is moving to `holeComplete` for the same flag, so the two scans will read alike. I considered inverting the flag so it really means "not scored", or pulling the duplicated loop into a shared helper. Either would change the logic or its structure, and I only want clearer names. The duplication stays as it is.

The edge cases must come through unchanged, and a rename keeps them. If every hole is scored, the loop ends and `hole` keeps the pairing's starting hole. In the team branch, if no golfer matches, the flag stays true on every pass and the starting hole is kept. Golfers with an empty team id are still skipped. The assumptions the comments describe also stay: `Scores` is indexed by hole minus one, and the wrap assumes an 18-hole round. After the loops, `pkrHole.SelectedIndex` and `pkrHoleOfficial.SelectedIndex` are still set to `hole - 1`.

Nothing outside these blocks should refer to the old names, since both are locals, but I will check that the compiler finds no stray references. A test should pin down the selected hole in several cases: starting at 10 with holes 10–18 scored and hole 1 empty; a fully scored card; and the team branch with a teammate's zero versus a zero from a golfer on another team. Each should give the same result as before.